Restoring a colour-matching history entry can fail or misbehave. The restore runs inside the progress-bar dialog's background action, and it sets bound view-model flags from there: max light, auto/manual adjustment, target projector, brightness decrease and detailed-matching enablement. The property-change handlers those flags trigger can also show a warning dialog. Both of those belong on the UI thread. The restore should apply these flags and any resulting warning safely on the UI thread. The existing ordering rules and the projector data pushes should stay as they are.

Today, inside the action passed to ProgressBarWindow.ShowDialog, the code first calls _adjustController.SetColorData and UpdateProjectorColorOldSetting with history.ColorMatching. It then assigns IsMaxLightChecked, IsAdjustmentSettingAuto, TargetPjIdx and IsDecreaseBrightnessChecked, and computes DetailedEnable from TargetFlg and CheckDetailedMatchingDisable(). Those setters raise OnPropertyChanged. Per the existing comments, the Auto and target handlers can overwrite the brightness-decrease choice, and they may pop a warning. If this action runs off the UI thread, the bindings and any dialog are touched from the wrong thread. That is the likely cause of the failures.

My plan is to wrap only the UI-facing part in App.Current.Dispatcher.Invoke. The controller calls stay where they are, so the projector communication still happens under the progress dialog. I choose a synchronous Invoke over BeginInvoke on purpose. The ordering matters: IsDecreaseBrightnessChecked has to be set after the Auto and target handlers so the stored flag wins. MakeExposureInfoArea() and anything after it should also see the restored state. Invoke blocks until the block finishes, so both hold. I also keep the DetailedEnable branch inside the same block, because CheckDetailedMatchingDisable probably reads the state just restored. The comment should explain the thread hop and mention the warning dialog. The related restore path elsewhere needs the same treatment, and I'll dispatch it the same way.

One edge case is a manual-mode history entry where the handler shows its warning and flips back to Auto. That dialog now appears on the UI thread while the progress action waits. A test should restore both an auto and a manual entry and check three things: the final flag values, DetailedEnable, and that no cross-thread exception occurs.